When trimming is enabled on the form text box, whitespace is trimmed on every keystroke. That makes it impossible to type a space between words, because a trailing space vanishes the moment it is typed. Leading whitespace should still be stripped while typing. Trailing whitespace should only be removed once the user is done editing.

At present, when Trim is set, FormTextBox_TextChanged calls Text.Trim() on every change. If the result differs, it reassigns the text and restores the selection, clamping a saved position that can exceed the new length. Because a full Trim runs while the user is typing, a space typed at the end is removed at once. Multi-word entry breaks. The fix is to trim only the start while the control is Focused, and still trim fully when it is not. That keeps programmatic assignments to an unfocused box clean.

The trailing whitespace then has to go somewhere. I'll add a Leave handler that assigns the fully trimmed text, and only when it actually differs, so no needless TextChanged fires. That reassignment re-enters TextChanged. It is probably a no-op there, but it still needs a look. Tests should pin down four things: typing "a b" keeps the inner space, leading spaces are still removed while focused, trailing spaces vanish on leaving, and setting Text on an unfocused box trims both ends.